The SQL client write stream does not work against real tables. When it is built from an id field and id value, the WHERE clause it produces does not match the row. The initial length and text-pointer queries have the table and column names in each other's places. For text and image columns, the write setup asks for FILESTREAM path and transaction-context data, then prepares a statement that does nothing useful. Writing to a row's data column by id should find that row and append or overwrite its text/image content correctly.

Today the id-based constructor passes a delegate that returns idField + " = @ID" followed by the id value as text. For an id of 5 the condition ends up comparing against "@ID5", a variable nobody declares, so the row is never found. The two initial queries, DATALENGTH for VarBinaryMax and TEXTPTR otherwise, put table inside the function call and dataField after FROM, which is backwards. The write-preparation branch for non-VarBinaryMax columns is worse. It selects dataField.PathName() and GET_FILESTREAM_TRANSACTION_CONTEXT(), which is the FILESTREAM pattern. It then casts the scalar to a byte array called transactionContext and sets the command text to a dangling "SELECT table FROM dataField WHERE " with no condition. Nothing in that branch can write to a text or image column.

For the id, I want a real parameter rather than a literal in the SQL text. The delegate already receives the IDbCommand, so it can create an @ID parameter holding idValue, attach it to that command, and return idField + " = @ID". Splicing idValue.ToString() into the SQL would drop the stray "@" but keep the value in the text and bypass typing. The parameter route matches how the rest of the class already binds values. I still need to confirm the where delegate runs against this.command, the same command that executes the lookup queries. If it runs against some other command, @ID would be missing at execution time. For the initial queries I only swap the operands so the function wraps dataField and FROM names table.

For text and image columns the right mechanism is a text pointer plus UPDATETEXT, not FILESTREAM. I read TEXTPTR(dataField) with UPDLOCK, so the row stays locked between taking the pointer and writing, and keep the 16-byte result as textPointer. I then set the command to "UPDATETEXT table.dataField @textPointer @offset NULL @buffer". With NULL as the delete length, the data from the offset onward is replaced by the buffer. Parameters.Clear() runs after the pointer is read and before the pointer parameter is bound, so dropping @ID then is fine, since UPDATETEXT does not reference it. The @offset and @buffer parameters are not bound here, so the write path probably adds or updates them per call. That needs checking, along with whether the connection is still inside the transaction that holds the UPDLOCK.

A test should create a row with a text or image column, open the stream by id, write several chunks, and read back the column to confirm the content and total length. It should do the same with a non-zero id so that @ID binding is exercised. The VarBinaryMax path needs a case too, to pin the corrected DATALENGTH query. Pointing the id at a missing row should also be tried, because the pointer cast would then get null.